Item-type checks across the client compare ItemType against several different enum families: ObjectType, kIsoItemType, ItemType and others. They do not agree with one another or with the type codes the server actually sends. In the market's tutorial purchase steps this can block the armour, weapon or mount the step asks for. All item-type comparisons should use the server's type codes.

In the market item click handler, tutorial mode rejects a purchase when the current step is PurchaseArmour, PurchaseWeapon or PurchaseMount and the clicked item's ItemType differs from ObjectType.ARMOUR, ObjectType.WEAPON or ObjectType.VEHICLE. ItemType is probably populated from server data. If ObjectType's values don't line up with those codes, the guard can reject the very item the step asks for. The cause is that each area of the code picked its own enum. The sell dialog uses ObjectType, the loader uses kIsoItemType, and the gifts, goals and info views use ItemType.

Adding a mapping layer between these enums would keep several sources of truth alive. I'd rather compare directly against the kServer TYPE_ constants everywhere. Here that means TYPE_ARMOR, TYPE_WEAPONS and TYPE_VEHICLE. The same swap goes into the sell dialog, the loader's catalog bucketing, gifts, goals and the info view, and any other comparisons still need a look. A test should pin down that in each purchase step only the matching kServer type passes the guard, and that other types still return early.